During Anviz fingerprint enrolment the reader takes three scans, but the template it stores is built from the two scans that agree with each other least. This is the opposite of what is wanted and likely weakens later matching. The stored template should be built from the two scans that match best, leaving out the one scan that fits the other two worst.

After the three scans, level holds the three pairwise matching levels, and worstLevelIndex points at the lowest one. That pair is the least similar, and AvzPackFeature is called on features[indexes[0]] and features[indexes[1]], which are exactly those two scans. The code already works out worstImageIndex, the scan of that pair that also matches the third scan worse, but only logs it. For levels (7, 3, 8), scans 1 and 2 get packed, while scans 2 and 0, whose level is 8, are the better pair.

The fix is to use worstImageIndex to choose what gets packed. I will pack features[(worstImageIndex + 1) % 3] and features[(worstImageIndex + 2) % 3], which are the two scans other than the outlier. I am not picking the pair with the highest level directly, because the existing outlier choice already encodes that rule. When the two competing levels are equal, it keeps indexes[0]. The comments that say worstImageIndex is unused have to be rewritten. Quality still comes from worstLevel, so the value reported to callers does not change. A test should pin down that levels (7, 3, 8) pack features 2 and 0, and that enrolment still gives a quality ending in 5 and 256 bytes of data.